When a lobby member joins and an earlier lobby data update already listed them, the join handler throws because the player is added twice. Also, when a member leaves, any game entry they published stays in the games list. Joins should tolerate an existing entry, and leaving should also drop the member's game listing.

In the chat member state handler, the join branch reads the member's InLobby data. If it is "true", the code builds a LobbyPlayerInfo and calls Add on _playersByID, then Add on _players. The comment already admits that Add throws when the ID is present, for example from an earlier data update. That ordering can happen, so the handler shouldn't throw. I'll use TryAdd, and append to _players only when TryAdd succeeds. That keeps the existing entry and keeps the list and the dictionary in step. Overwriting the dictionary entry instead would leave a stale info object in _players, so I'm not doing that.

The leave branch removes the player from _playersByID and _players, but it never touches _gamesByID or _games. A departed host's game would stay listed. I'll mirror the player removal for games, keyed by playerID. This assumes games are keyed by the owner's ID, which I should confirm where _gamesByID is populated.

Tests should cover two cases. A join after a data update for the same ID must not throw or duplicate the entry. A leave must clear both the player and the game collections.